After a successful field zero, the last-zero date is not reliably recorded on the device or shown to the user. The instrument's identification record should carry today's zero time, and the IQ transmitter summary's calibration/bump section should show "Last Zero" as today's date in dd/MMM/yyyy form, including when the zero reports "already calibrated". Technicians rely on this date to see when a detector was last zeroed.

Right now the calibration test only checks that dev.GetValue("LastZeroDate") is non-null after ZeroComplete. That passes as long as some value exists, even a stale one, and it never looks at what the device itself reports. The value that matters is LastZeroTime in the IRxx identification, which AppGlobals.CalcDate turns into a date. The zero flow probably needs to write that field after a successful zero, and the summary probably needs to show it. I also need to confirm where the summary's LastZero row gets its data.

In the first zero test I will cast the device to IRxx, convert IRxxIdentification.LastZeroTime with CalcDate, and compare its .Date with Date.Today. In the already-calibrated field zero case I will open the summary through the sidebar, take sectCalBump from the single sumIQTransmitter, and wait until the label whose Identifier is "LastZero" has a value cell in column 1 of the same tlpData row that reads today as dd/MMM/yyyy. I use WaitFor because the summary probably fills in asynchronously. Comparing only the date part keeps a late-in-the-day run safe, though a run that crosses midnight could still fail.